When the settings file cannot be read, for example because it has a malformed line, loading silently falls back to empty settings. It then reports success and overwrites the user's file. Loading should report the failure and leave the unreadable file untouched, so the user's settings are not lost.

Right now the load method wraps creating and reading the file in a bare catch. The catch sets Setting to an empty IniData and carries on. Execution then reaches the code after the try, which, as the comment there says, applies the settings and writes them back as UTF-8. So a file the parser rejects is rewritten from empty settings, and the caller sees no error. I want the catch to take the exception, keep the empty-settings fallback so Setting is never left null, and return a new Error built from the exception at once. Returning early also skips the write-back, which keeps the file intact. That is simpler than guarding the apply step with a flag. I need the System using for Exception.

A test should write a file containing a line with no equals sign, which the parser probably rejects, and call LoadSetting. It should assert that YesError is true and that the file's bytes are unchanged. It should also check that a log file exists, because Error probably logs itself. That last part still needs a look.